When a joystick's driver reports an axis or hat entry that is null, the builder leaves an empty slot for it. Anything that later touches that slot then fails with a null reference. This happens when a caller asks for an axis value, either normalized or raw, and during the periodic update of axis and hat state. A device with one bad entry should still work: its other axes and hats should keep updating and reading, and the missing ones should read as zero.

Today the constructor fills axisElements and hatElements by calling CreateAxisElement and CreateHatElement on each driver entry. Its comment says a null driver entry leaves a null slot rather than throwing. That slot is never checked afterwards. GetAxisValue and GetAxisRawValue only range-check axisIndex against axisCount and then dereference axisElements[axisIndex].Value. The hat update loop writes hatElements[i].RawValue and reads HatAngle. The axis update loop writes axisElements[i].RawValue. Any null slot throws in all of these places, and in the update loops one missing element aborts the whole pass, so the elements after it stop refreshing too.

The constructor could instead throw or compact the arrays. Compacting would shift the indices callers rely on, though, and the constructor already states its intent to tolerate nulls. So I keep the slots in place and make the readers skip them. In the two getters I add a null check to the existing early return, giving 0.0f, the same as an out-of-range index. In both update loops I `continue` past null entries, so hatValues[i] for a missing hat simply keeps its prior value. I also update the constructor comment to say the readers skip the slot. The null check in the getters runs outside the lock. That is fine only if a slot is assigned once and never changes after construction. Nothing else in the builder appears to reassign these slots, but I should confirm that. Other consumers of hatElements or hatValues may need the same treatment and still need a look.

A test should build a device whose driver has a null axis between valid ones. It should assert that GetAxisValue and GetAxisRawValue return 0 for that index and real values for the neighbours after an update. A similar setup with a null hat should confirm the update does not throw and the other hats still refresh.